Pausing and then resuming the game restarts every particle effect, including ones that had already stopped. For example, a gas trap that has finished its effect starts emitting again after opening and closing the menu. Resuming should only bring back effects that were actually playing when the game was paused.

Right now OnPause sets IsPaused and pauses thisParticleSystem, and OnResume clears IsPaused and calls Play unconditionally. Nothing records whether the system was running before the pause, so a stopped or finished effect is always restarted on resume. That is why a spent gas effect comes back after the menu. I'll keep a private wasPlaying flag, capture isPlaying in OnPause, and have OnResume call Play only if the flag is set.

One edge case is a second OnPause while already paused. By then the system reports not playing, so re-reading isPlaying would overwrite the true value. The capture therefore happens only on the first pause. StopWithFade and DisableImmediately also clear the flag, so an effect stopped during a pause stays stopped. A test should stop a gas attacker, pause and resume through the menu, and assert that its particle system is not playing.